In three-set quick matches, the "current set score" that the game exposes is wrong. While a set is being played it reads 0–0 no matter what is happening on court. Once the match ends, it does not reliably show the final set's result either. Anything that displays or reacts to the current set's score needs the live score during play and the last set's stored score after the match.

CurrentPlayerSetScore and CurrentAISetScore in GamePlayManager return PlayerScore and AIScore for setType "set1". Otherwise they return playerScoreArray[currentSet] and AIScoreArray[currentSet]. The doc comment admits that slot stays 0 while a set is being played, so in three-set mode the properties never reflect play in progress. I'll switch on whether the match is decided (isPlayerWin || isAIWin). While it is undecided, the properties return the live PlayerScore/AIScore, just as set1 does. Once it is decided, they return the array slot at currentSet - 1. I believe currentSet advances after a set's score is stored, which would put the finished last set one slot back. I need to confirm that before relying on it. The set1 branch stays as it is. I'll also guard the Escape handler against a null InstructionHandler.Instance, since driving a quick match from tests can probably reach it without one.

The test should pin down both states. Mid-set, after a swipe and a wait, the live PlayerScore/AIScore pair must not be "0 0", so the check means something, and it must equal the current-set pair. After the match, the current-set pair must equal the stored array entries at index playerSets + aiSets - 1. That ties the index to the number of sets actually played rather than a fixed three.